Saving a document from the compliance form can open the file previewer more than once, and pages that are no longer on screen keep reacting to saves made elsewhere. This happens because the form subscribes to the shared save notification and never lets go. A single save should open exactly one previewer, and only from the form the user is looking at.

Right now the page attaches an anonymous lambda to the static `FileSaveAndOpen.SavingDocumentEventHandler`. When a save is reported, the lambda casts the args to `FileManagementEventArgs` and pushes a `FilePreviewerPage` on the main thread. The comment in `ProvideDetails` already says it adds a second subscription on top of the constructor's, so one save fires the handler several times. Because the event is static and this lambda is never stored anywhere it could be unsubscribed with, every form instance ever built stays referenced and keeps pushing previewers onto its own `Navigation`, even after the user has left it. That is the cause of both the duplicates and the stray pages.

I'll move the body into a named method, `OnSavingDocument`, so it can be removed again. I'll tie the subscription to the page being visible. `OnAppearing` first removes the handler, then adds it. The removal step keeps repeated appearances, or an earlier `+=` left in the setup path, from stacking extra copies. `OnDisappearing` removes it. I keep the existing `+= OnSavingDocument` in the setup method for now. Since it is now the same delegate, the `-=`/`+=` pair collapses it to one as long as setup runs before the page appears. Whether it can run while the page is already visible still needs a look.

Pushing the previewer fires `OnDisappearing`, so this form stops listening while the preview is open and listens again when the user comes back.

A test should check four things:
- one save opens exactly one previewer;
- appearing several times does not add extra handlers;
- after navigating away, a save does not reach this page;
- after returning, a save opens the previewer again.